Cloning a selection set (ConjuntoDeSelección) that has no parent or ancestor fails today. Calling Clonar() with its default arguments should just return a copy with the same code, for example "CS001". This matters because standalone sets are built and copied in tests and tools.

In the model class, the code that makes a clone's code unique takes the collection of sibling selection sets, conjuntosDeSelección, and loops until no sibling uses the candidate code. There are two loops. One handles a three-digit suffix by raising numeroInicial. The other handles codes without such a suffix by bumping the last character. Both call conjuntosDeSelección.Any without checking for null. When a set is created with a null ancestor and cloned with default arguments, that collection is probably null, so Any throws.

I'll add a null check to each while condition. A null collection then means "no collisions", and the code passes through unchanged. That is simpler than requiring callers to supply an empty list, and it leaves the existing behaviour alone when siblings exist. Both branches need the guard, because the suffix and non-suffix paths each loop over the collection. The test should check that a parentless "CS001" clones with default arguments and keeps the code "CS001". That exercises the suffix branch.